The Benford's analysis form calls each of its controls and its working sheet by two names. The fields have terse, unclear names like `column_`, `result_`, `z_mala_option1`, `z_mala_above5`, `z_mala_option2` and `temporySheet_`. A second set of alias properties gives the names the test code actually uses. Anyone reading the form has to translate between the two, and a mistake in that mapping would quietly bind a test option to the wrong checkbox. Each control and the copied data sheet should have one descriptive name, used everywhere. Behaviour must stay exactly as it is.

Today the form declares its fields with names that say little about what they hold. `column_` is the numeric column picker, `result_` holds the significance level (it is seeded with 0.05 through `Utils.CultureInfo`), and the three `z_mala_*` checkboxes are the statistical options. `z_mala_above5` is the one checked by default. The copied worksheet is `temporySheet_`. Another part of the class then adds read-only expression-bodied aliases: `dataSheet_`, `fieldComboBox`, `significanceTextBox`, `chiSquareCheckBox`, `zScoreCheckBox` and `madCheckBox`. Their comment says they are the names PerformTest uses. So the code carries two vocabularies for the same objects, and the mapping between them lives only in those alias lines.

That indirection is the real problem. The meaningful names are already settled, because the test logic and `optionCheckBoxes_` use them. I'll make them the actual field names and drop the aliases. The other way would be to keep the fields and rename the aliases to something clearer, but that keeps the duplication. A further alias layer would just add a third name. Since the descriptive names already exist and are used, promoting them to the fields costs the least.

The order matters. I can't rename the field `column_` to `fieldComboBox` while the alias property `fieldComboBox => column_` still exists, because that would be a duplicate member. So the six aliases go at the same moment the fields are renamed. The other aliases, `rowCount_`, `columnCount_`, `testFormulas_`, `expectedProportions_` and `degreesOfFreedom_`, map onto other fields or computed values, and I'm leaving them alone. `optionCheckBoxes_` stays as written; it simply resolves to the fields directly now.

Every use has to follow. That covers the setup path that binds the combo box and checks `Items.Count`, seeds the significance text, and checks the z-score option. It also covers the selection-changed handler that colours the combo box, and the copy step where the sheet is duplicated with `BookHelper.CopySheet` and caption cells are written at `lastColumnIndex_ + 1`. The component-initialisation code constructs and wires these controls too. That includes the `SelectedIndexChanged += OnBenfordsColumnSelectedIndexChanged` subscription and the `optionBoxes` array that lays out the three checkboxes, so it gets renamed as well. There is also a separate `temporySheet` member, without the underscore, that receives the copy. I'll keep assigning it from `dataSheet_` and not rename it. It is probably used elsewhere, perhaps for cleanup of the temporary sheet, and I still need to check where before touching it. I also need to look for any reference outside these hunks: string lookups by control name, a `Name` property set in layout code, or resources keyed on the old identifiers.

One subtle point is the mapping itself. `z_mala_option1` becomes `chiSquareCheckBox`, `z_mala_above5` becomes `zScoreCheckBox`, and `z_mala_option2` becomes `madCheckBox`, exactly as the aliases defined them. If I swapped any pair, the default selection or the option array order would change silently. So I'm copying the mapping from the aliases, not from what the old names seem to suggest.

A test should pin down the behaviour that must not move. On opening with a numeric column present, the z-score option is checked and the significance box shows 0.05 formatted in the configured culture. With no numeric columns, the form refuses to open. The combo box shows the invalid colour when nothing is selected and the valid colour otherwise. `optionCheckBoxes_` still yields chi-square, z-score and MAD in that order, and the copied sheet handed to the test run gets the caption columns for each checked digit option.